The payment undo logic in this form decides between installment, other-fees (annual) and monthly handling by comparing the payment mode against bare 0, 1 and 2. Nothing ties those numbers to the payment modes already defined on the payment class. A reader has to guess which is which, and the two branch sets could silently drift from the real mode definitions. The comparisons should refer to the named modes, with no change in which undo path runs.

In two places the code branches on iPaymentMode with literal 0, 1 and 2. The first picks iLatestInst: getLastPaidInstId for mode 0, iInstId for mode 1, and a TOP 1 lookup over InstallmentDetails joined to PaymentDetails for mode 2. The second calls PaymentInstallment_IUD(3), Payment_Details_OtherFees_IUD(3, dtYearFees) or Payment_Details_Monthly_IUD(3, dtYearFees). The only clue to each number's meaning is the comments, which call mode 1 both "the installment itself" and "annual". The cPayment class already has a PaymentModes enum with Installment, OtherFees and Monthly, so the fix is to compare against those members cast to int.

I am keeping iPaymentMode as an int and casting the enum members, rather than converting the variable to the enum. Changing the variable's type would spread into wherever it is read and assigned, and the goal here is readability without touching data flow. A switch would also work, but keeping the if/else if chains keeps the edit small and the behaviour plainly the same.

The key risk is the enum's underlying values. Installment must be 0, OtherFees 1 and Monthly 2, or the form starts sending undo calls to the wrong IUD method. I need to confirm that in cPayment before relying on it, and I should probably look for other bare mode comparisons elsewhere. A test should undo one payment of each mode and check two things for each: that the matching IUD method runs with action 3, and that iLatestInst is resolved as before.